The block that reads each device slot's printer, font and copy settings is hard to follow because its local variables have meaningless names like num2, str3, regular, flag, num3 and num4. Anyone changing how print format, invoice fonts or copies are loaded has to trace each variable back to the setting it came from. I want these locals to have names that say what they hold. Printing behaviour, settings keys and the values stored on each slot must stay exactly as they are, because real installations depend on them.

For each slot the loop builds two printer descriptors, pos and pos2. For each one it picks a print format: 2 when the PrintFour flag is set, 1 when PrintTwo is set, 0 otherwise, and Four wins when both are set. It then builds two invoice fonts from a name, a size string and four style flags. Last, it reads the copies checkbox and count and fills a list of CopiesPrinter entries. The problem is naming, not logic. num2 holds the chosen print format. str3 holds the font size text. regular is a FontStyle that collects bold, italic, strikeout and underline. flag says whether copies are enabled. num3 is the copy count, and num4 is the copy number in the loop. The name regular is the worst of these, because it reads like FontStyle.Regular, which appears on the same lines.

I'll rename them to printFormat, fontSize, fontStyle, copiesEnabled, copyCount and copyNumber. Each name says what the value is, and none clashes with a local already in scope: name, size, printerName, list, printer and item stay as they are. It's still worth a quick look further down the method to make sure none of the new names is declared again later in the same scope. It's also worth checking that none of the old names is used after this block, since the whole method has to compile with the new names.

The code also invites a bigger cleanup. The slot-1 and slot-2 printer setup, and the two font builds, are near-copies that differ only by a suffix and could become one helper each. I'm not doing that here. A helper would change the structure and the order of the sysProfile reads, and it would make a behaviour change harder to spot in review. A rename alone is easy to check by eye. Keeping the same locals, reused for the second printer and second font as now, keeps the reassignment pattern exactly as it is.

The edge cases are about keeping each value moving through the same path under its new name. printFormat must be reset to 0 before the slot-2 checks, as it is now. fontSize is reassigned for the second font, and that read still calls ToString on the returned value. fontStyle is reset to FontStyle.Regular before the second font's flags are ORed in. copiesEnabled still goes false when copyCount is 0, and it is still copied into bECopies and item.EnableCopies. copyCount still goes into item.CopiesNum. copyNumber still starts at 1, runs while it is less than or equal to copyCount, and is formatted into both the _Note and _Printer keys. The comments around these lines stay accurate because they describe behaviour, not variable names.

Nothing outside this method should need to change. These are all locals, and the properties they feed (PrintFormat, InvoiceFont1, InvoiceFont2, EnableCopies, CopiesNum, CopiesPrinterList) keep their names. The settings key strings are left character-for-character alone, because they are what ties the code to stored configuration.

A test should confirm that loading a slot gives the same result before and after. With both PrintFour1 and PrintTwo1 set, PrintFormat should be 2, and with only PrintTwo2 set, pos2 should get 1. A font size of 0 should give a 10-point font, and the style flags should combine correctly. With the copies box checked but a count of 0, EnableCopies should be false and the list empty. With a count of 2, there should be two entries whose notes and printers come from the _1_ and _2_ keys.